Many test classes each declare their own fixed timestamps and hand-rolled fakes: clocks, licence stores, gates, enforcers and record copying. The duplicates drift apart and make the suite harder to maintain. The tests should draw these from one shared set of test fakes and sample values, with their behaviour unchanged.

ServiceStartupFailureRecorderTests declares a private static Now of 1 July 2026, 08:00 UTC. It feeds that value to DiagnosticReportStore through a lambda, together with a fixed 7 and FileSystemDiagnosticReportStorage(false). Other test classes do the same kind of thing. LicenseControllerTests has a nested MemoryLicenseStore and ManualClock, and the core fixtures define CoreClock, CoreGate, CoreEnforcer and a reflection-based Copy. I am moving these into shared helpers: TestClock, TestGate, TestLicenceStore, TestCopy.Shallow and a RestoreSamples holder for fixed sample values.

In this file I remove the local Now and read RestoreSamples.Now instead. Nothing else in the file changes. Before I do, I need to confirm that RestoreSamples.Now is the same instant, 2026-07-01 08:00 UTC, so the diagnostic report's timestamp stays the same. I should also check whether any assertion further down in the file depends on that exact value. The test itself should still check that a failed service start produces exactly one sanitized diagnostic report.